Several things go wrong in a run today. Ground pieces can leave gaps at their seams as segments are recycled. Double coins never end, so magnet and shield never start after it. After one cancelled revive, an in-place retry never offers revive again. The shop shows the buy option for a revive the player already owns. Escaping to the menu while paused leaves the menu frozen. Each of these should behave as a player expects: solid ground, power-ups that hand over in turn, revive offered in every run, correct shop labels, and a working menu. Tests should cover each one.

The ground problem is in how the scene builds a piece. Ground gives its BoxCollider2D a centre of width/2, so the collider runs from the piece's place to place plus width, while its sprite is centred on that place. Pieces laid a width apart then have colliders that do not match what the player sees. I will centre the collider at x 0, like the sprite. StartGround's place then has to move from -30 to 5 so its collider still covers the same span, centred on 5. To test this, I hold the character high at y 30 with zero velocity and step it forward one unit a frame. Each time EndPoint(i) changes for either segment, I walk from the old end to the character in 0.5 steps and require a ground collider under every point. I stop after ten recycles. A small GroundUnder helper checks active objects tagged "ground" against box.center and box.size.

In PlatformerCharacter2D, powerUp2xEn is never cleared. While it stays true, the multiply window restarts every step, so double coins never run out, and magnet and shield are never checked. Clearing the flag once startMultiplyDist runs matches how magnet and shield clear their own flags. The test activates all three stored powers and clicks activateFivex. It then pushes distance up by 100, which I expect to pass the window, and moves a coin onto the character, which should give exactly 1 coin. Next, magnet should pull a coin placed at an offset of (4,4), giving 2. Last, the shield sprite should be enabled, and an enemy hit should leave health at 100.

For revive, GameControl clears cancelPressed only in Start. It stays true for the whole scene, and an in-place retry never clears it, so the offer stays hidden. I will clear it in the retry block next to setCoin, and fix the comment to say "run". On cancel I will also set activateRelife false, probably so the cancelled offer does not stay armed into the same run. The test cancels once, lets the game end, retries, and checks that reLifeBtn is hidden before death. It then kills the player again and expects both reLifeBtn and reLifeCancel to show. Clicking reLifeBtn should leave Time.timeScale at 1.

Going to the menu from the pause state calls Application.LoadLevel(0) with the time scale still at whatever pause set, probably 0. Timed menu animations then stall. Setting Time.timeScale to 1 just before the load fixes this. The test pauses, presses Escape, waits, and expects playBtn and settings to be drawn.

For the shop, the existing game-over shop test now stores relifePower as Activated. It expects reLifeNotificationPurchased among the drawn widgets and reLifeNotification not drawn. The shop display code needs a look to make sure it picks the label from the stored state.

Other fixes land alongside this in other suites. In MainMenu, AboutDeactivated clears infoActivated and moves about the wrong way. It should clear aboutActivated and move about by -7.75. There are also menu tests for purchase notices, settings, the banner and the progress bar. None of these touch this file, but the whole suite should pass together.